The generated RPC proxy methods, such as getDeviceInfo and getPackageInfo, assign a freshly built result object to a local variable and then return it on the next line. The task is to return the object directly in every generated proxy file, so the code is shorter and more uniform.

Right now each synchronous proxy method calls RpcCall, builds a result object with an initializer that fills the "_ret_" field from the result, stores it in a temporary (answer in this file, _ret elsewhere), and returns that temporary. The temporary does nothing: nothing reads or changes it between assignment and return. I want each method to return the object-initializer expression directly. Behaviour stays the same, because the decode calls such as SensorHub_2_0_0.DeviceInfo.Decode and PackageInfo_4_0_0.Decode still run in the same order before the object is returned.

The same pattern shows up across many generated proxies, including the assetmgrmodel one with _ret. These probably come from a shared template, so the template likely needs the same edit or regeneration will bring the temporaries back. That needs checking. The async overloads are untouched. Because nothing observable changes, existing tests that exercise the proxies should pass unchanged. At most, a test could confirm that the decoded _ret_ value still comes back from getDeviceInfo and getPackageInfo.